The tip offer overlay can stay active when it shouldn't. If no valid offer is found, it is left switched on. After the offer closes, the delayed cleanup switches off the wrong object, so OfferUI stays enabled. We want the offer UI off in both cases so it stops lingering over the main menu.

When the offer is shown, OfferUI's GameObject is switched on so the offer element can be found. If validOffers ends up empty, the method returns early and leaves OfferUI active. The comment there even says so. Separately, the close path sets the "Visible" animator bool to false, then schedules a 0.9-second timer to disable the UI so it stops overlapping the main menu. But that timer deactivates TipsUI, not OfferUI. So the offer object is never turned off, and the tips object is hidden even though this path is closing the offer.

The fix is to deactivate OfferUI's GameObject before the early return, and to point the timer at OfferUI. I keep the delay and the non-repeating flag as they are, so the fade-out animation still finishes first. A test should close an offer, advance time past the delay, and assert that OfferUI.gameObject.activeSelf is false. Whether TipsUI needs disabling somewhere else on its own path still needs a look.